The dot indicator under our ViewPager only draws its own state. Screens that use it cannot hand it a page-change listener of their own and have page events passed on to it. They also cannot attach it to a pager and choose the starting page in one step. It should follow the shared page-indicator contract, so screens can treat it like any other indicator. That contract includes a way to register a listener, which users will call as `SetOnPageChangeListener`. Selected, scrolled and scroll-state events should reach that listener with the same values the pager reported.

Right now CirclePageIndicator implements ViewPager.IOnPageChangeListener directly. When it is attached, it registers itself on the pager with AddOnPageChangeListener(this) and syncs _currentPage and _snapPage from CurrentItem. OnPageScrolled updates the current page and offset and invalidates. OnPageSelected resets the offset and refreshes. OnPageScrollStateChanged is empty. Nothing leaves the class. A caller that wants page events has to talk to the pager separately, and can't treat this view as a generic indicator.

I'll make the class implement PageIndicator instead. That interface is probably defined elsewhere and probably extends the pager listener, since the existing AddOnPageChangeListener(this) call must keep compiling, so I need to confirm that. I'll hold a single optional IOnPageChangeListener and add a setter for it. In each callback the indicator updates its own state first and forwards to the listener last, with the null-conditional call, so having no listener is fine. Forwarding also makes the empty OnPageScrollStateChanged useful. The callers could instead register directly on the pager. I still prefer forwarding, because the contract is about treating every indicator the same way, and it keeps the screen wiring to one object.

I'll add an overload of SetViewPager that takes an initial position. It attaches as usual and then calls SetCurrentItem. That method probably already exists on the class, but I should check what it does before SetViewPager has run and whether it moves the pager too. Any other implementers of PageIndicator and the call sites need a look. Tests should check three things. Each callback reaches the registered listener with unchanged arguments. The callbacks don't throw when no listener is set. The overload leaves the indicator, and probably the pager, on the requested page.